When building a payment batch file, an error in a transaction record is added to the error text, but the file is still written from whatever lines were built, so a partial or wrong file can go out. A group's amount can also be lost when its count value does not convert, and path and file names may carry over between runs. The batch should stop cleanly on error and keep correct values.

Right now, after S1_002_TXN runs for a batch, the caller goes on building and writing output no matter what. Yet S1_002_TXN's catch appends to strError and sets bolDone to false, and its comment says the caller still writes the file. I want the caller to check bolDone right after that call and return it at once when it is false, so no file is written from a half-built batch. The comment in the catch then has to say the caller stops. A test should force one transaction to throw and check that the method returns false, strError names the Cust. Ref. No., and no file appears.

Two smaller faults sit nearby. In the count-and-amount try block, TransCount is converted with ToInt16 from column 5 before TransAmount is read from column 6. For a BNT group, column 5 is a TxnNo, which can probably fail to convert, and the empty catch then skips the amount too. Reading TransAmount first keeps the amount, and the product check still writes 1 as the count. Separately, strPathName and strFileName are built while looping over the split parts of SourceFile_Dest but are never cleared first. If this block runs more than once, the names probably pile up, so I reset both to empty before the split. A second test should run two files in a row and check that the second path is clean.